On Mono, when a waiter has touched the second line of a bill and then picks another menu item, the item list is rebound and the grid fails with an "out of range" error. The new item should be added normally, the bill should send with the correct total, and no error message should appear.

When an item is picked, TableHolder4 sets ItemsList into edit mode, points CaseItemsBindingSource.DataSource at TempCS and calls ResetBindings(False). The comment I am writing down says it plainly: Mono's DataGridView shows the new list at the touched row of the old one, and that gives 'out of range'. A bill with a current cell on row 1 is enough to hit it. The cheapest fix is to set DataSource to Nothing first, so the grid drops its rows and its current cell before TempCS is bound again. Trying to save and restore CurrentCell would mean handling every case where the list shrinks. The same rebinding also happens in MenuCatalog_ItemCustomized, so that path needs the same reset.

The test builds order 6 with MenuItem and MenuSide. It sets gvItems.CurrentCell to the first visible cell of row 1, because hidden columns cannot become current. Then it picks MenuSide again and checks that Send returns a NetTotal of 18 and that Messages is empty.